Mirroring a form for right-to-left layout breaks controls anchored to both Left and Right: they end up anchored only to Right, so they stop stretching when the form resizes. Controls with both horizontal anchors should keep them, and only single-side anchors should flip. Separately, disposing the editor should also release its contained components and run the base class cleanup.

In the anchor-mirroring code, the first branch fires whenever the Left bit is set. It clears Left and ensures Right. For Left|Right this gives just Right, which contradicts the comment claiming Left|Right stays intact. I will mask the value with Left|Right and compare it to exactly Left, or exactly Right, before swapping. Then Left|Right and the no-horizontal-anchor case fall through unchanged, and the Top and Bottom bits are kept as before. A test should mirror Left, Right, Left|Right, Top|Left and None and check that each gives Right, Left, Left|Right, Top|Right and None.

In Dispose, the disposing branch detaches editor events and removes custom services but never disposes Container, and base.Dispose is never called. I will dispose Container inside the disposing branch, with a null check because it may be unset. I will call base.Dispose(disposing) after that branch so the base cleanup runs on both paths. It is probably worth checking that nothing else disposes Container, to avoid disposing it twice.